The garage "Burger" cache screen and its clear-cache notification no longer compile against the current LanteTra UI library. The font-size argument given to each Label is written as a property access on the float, and the bare name Font in the TextAlign and TextVAlign arguments no longer resolves to the type that holds them. The screen should build again and keep showing the "cache used" caption, the MB figure and the "or" label with the same sizes and alignment as before.

In this file every Label is built from a size such as 0.045f.screenHeight, then Font.TextAlign.center and Font.TextVAlign.top or middle. The size extension on float is probably a method now, not something that reads like a property, so each of these calls needs to become 0.045f.screenHeight(), and the same for 0.09f. The call sites in the sibling MenuItem file change the same way, which supports this. The bare Font also needs a look: LanteTra.UI.Font appears both as a namespace (a sibling file imports it with a using) and as a path that holds TextAlign directly. Another file is also moving to a Font alias and to Font.TextAlign, so with the current usings the short name is probably ambiguous or points to the wrong thing.

I could write LanteTra.UI.Font.TextAlign in full at each call site. Still, a file-level alias Font = LanteTra.UI.Font keeps the call sites short and matches what the other garage files do, so I'll add that alias. The sizes, alignments, thresholds and style strings stay as they are. The cashinMB value is still spaceOccupied divided by 1024 twice and formatted with "0.0". The real check is that the project compiles. After that I'd look at the screen by eye to confirm the labels render at the same heights as before.